In LevelPanel, the play button's click handler is named OnbtnPlayClick, with a lowercase "b". Every other handler uses the OnBtn...Click form, such as OnBtnSceneNextClick and OnBtnBackClick. The name should follow the same convention so the panel reads consistently and the handler is easy to find.

In Awake, LevelPanel registers each button with RegisterBtn. The handlers for btnSceneNext, btnBack and btnGetFreeCoins all follow the OnBtnXxxClick pattern, but btnPlay is wired to OnbtnPlayClick. That private method plays the button click sound through AudioSourceManager and then calls Hide. Its behaviour is fine. Only the casing of the name is out of line, which makes it easy to miss when searching for OnBtn handlers. I rename the method to OnBtnPlayClick and update the RegisterBtn call in Awake to match, and the body stays the same.

The method is private, so C# callers outside this class cannot reach it. If it were referenced elsewhere, for example by name through reflection or a string, the compiler would not catch it, so that still needs a look. Since the method is registered in code, an inspector binding is unlikely. A plain rename is enough here. No test checks naming, so the real check is that the project compiles and pressing Play still plays the sound and hides the panel.